The shape-geometry extraction code in the PPT comparison library uses meaningless local variable names. The loop variable over selected shape elements is called `xmlEsteve` in every block. The layout placeholder's shape-properties element is called `bnhChild`. These names say nothing about what the variables hold, so anyone reading or changing the position and size logic for text boxes, groups, pictures, graphic frames, tables and connectors has to work it out from context. Please give these variables descriptive names. Behaviour must stay exactly the same.

The method builds position and size strings for each kind of element on a slide. It runs a series of near-identical blocks. Each one calls `Util.SelectElementsByPath(slideDoc.Root, pathText)`, loops over the result, and pulls `a:off` and `a:ext`. Depending on the element kind, these come from `./p:spPr/a:xfrm`, `./p:grpSpPr/a:xfrm` or `./p:xfrm`. The table block also collects `a:gridCol` and `a:tr` under `a:graphic/a:graphicData/a:tbl`. Every one of these loops names its iteration variable `xmlEsteve`. The name is unclear and gives no hint that it is a shape-like element from the slide tree. Earlier, in the code that links a slide placeholder to its layout, `sldLayTexBox.Element(pNs + "spPr")` is stored in `bnhChild`. That is equally opaque. It is really the layout shape's `spPr`, whose child nodes are copied into `textBoxChildrenElement` when it contains an `a:xfrm`.

There is no functional defect here. The need is readability. The loops are the place where someone will add a new element kind or fix a coordinate bug, and a variable name that describes nothing makes each block harder to check against the XPath it feeds.

I'll rename the loop variable to `shapeElement` in all seven loops. It covers sp, grpSp, pic, graphicFrame, table frames and cxnSp well enough. "Shape" is loose for pictures and tables, but it matches how the surrounding comments already talk about "形状". I'll rename `bnhChild` to `layoutSpPr`, which states both where it comes from and which element it is.

I considered giving each loop a type-specific name, such as `groupElement` or `tableFrame`. I considered going further and folding the repeated blocks into one helper that takes the xfrm path. The helper would be the bigger win for duplication. But it changes structure, and the blocks differ in detail: table handling, graphic frames using `var` and a `StringBuilder`. That makes it a separate, riskier refactor. One consistent name keeps the blocks visually parallel, which makes a later extraction easier. So I'm keeping this a pure rename.

Edge cases are only about the rename itself. Each `foreach` scopes its own variable, so reusing `shapeElement` across sibling loops is legal C#. I still need to confirm that no enclosing scope in the method already declares `shapeElement` or `layoutSpPr`, because that would be a compile error. Every use inside each loop body must be renamed, including the table block's four selector calls. A missed reference would either fail to compile or, worse, bind to something else. `bnhChild` is used in the `HasElements`/`Descendants` check and in the node-copy loop, so both need updating. Nothing outside this file should refer to these locals.

Testing should pin down that behaviour is unchanged. Existing comparison runs on decks with text boxes, groups, pictures, charts or graphic frames, tables and connectors should produce identical coordinate and size output. A placeholder that inherits its xfrm from the layout should still pick up the layout's `spPr` children.